The Print Bitmap and Print TTF buttons in the second sample have no tests, so a regression in the raster images they send to the printer would go unnoticed. I want tests that check the size and content of every image each button prints.

Sample002Tests drives Form1 through its Print helper, but nothing checks the two image-producing buttons. The Ui module is gaining a shared Images helper that walks a recording for each GS v 0 raster block. It reports the width in dots, the height, and whether any dot is set, which gives me a compact way to assert on images without comparing raw bytes. Print Bitmap probably loads its logo by a relative path, so the test first points Environment.CurrentDirectory at the test's base directory. Otherwise the result would depend on where the runner starts.

For the bitmap, the test pins exactly one 200 by 50 image with no dot set. For TTF, it pins 45 images, each with at least one dot set. In VB the local variable images clashes with Images because names ignore case, so I call Ui.Images explicitly.